The main window hard-codes spectrum and recording sizes that belong to other components. The level, peak and waterfall buffers and the bar count are literally 64. The waveform buffer and point count are 256. The session recorder is built with a literal 15 fps. If the spectrum service or recorder ever changes its bar count, wave length or default frame rate, the window silently drifts out of sync, with wrong-sized buffers or mismatched drawing. The window should take these values from the components that own them, so each has one source of truth.

Right now the window allocates levelBuf, peakBuf and waterfallRow with 64 floats and waveBuf with 256. The spectrum drawing routine repeats the same numbers: a local const bars of 64, and np of 256 for the waveform path. When the recorder is restarted, it is created with a bare 15 as its frame rate. These numbers are really properties of SpectrumService and SessionRecorder. The window fills its buffers from the service and draws them bar by bar, so a mismatch would probably mean an out-of-range index or a truncated display.

I'll swap each literal for a constant on the owning type: SpectrumService.BarCount and WavePoints, and SessionRecorder.DefaultFps. If those constants don't exist yet, they need to be public consts on those classes, with values matching today's numbers. bars is declared const, so BarCount has to be a compile-time const, not a readonly field or property. I could read sizes from the service instance at runtime instead, but the buffers are readonly field initializers, and a static const keeps things simple and keeps bars a const.

Behavior should stay identical as long as the constants equal 64, 256 and 15. Other places in this file that might still use 64 or 256 in the drawing code, such as the waterfall or per-bar loops, still need a look, and probably the service's own internals too. A test worth adding would check that the buffers the service fills have length BarCount and WavePoints, so the window and service cannot disagree.